The edit-flag conversion in CCommon, which turns a CEnumDefine23.EEditFlag into a CEnumDefine34.EEditFlag, still matches on the old member names: CREATE, NONE, UPDATE, DELETE and the combined CREATE_AND_DELETE-style flags. The edit-flag enums now share one set of members: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should map each of these to the member of the same name, as the other version converters do. Until it does, this conversion step is out of line with the rest of the chain.

Today the function declares MyRtv as a CEnumDefine34.EEditFlag with no initial value. It runs a Select Case over seven CEnumDefine23 members, from CREATE through UPDATE_AND_CREATE_AND_DELETE, and assigns the matching CEnumDefine34 member in PascalCase, such as Create or CreateAndDelete. The sibling converters (V322toV421, V421toV30, V42toV322, V42toV345) are all being moved to the shared Modified/Appended/Deleted/Registered/NotRegistered/OnError/OnErrorDuplicate members. Both enums here probably get the same members, so the old names would no longer resolve.

I am keeping the mapping by member name, not casting the underlying integer. That matches the other converters, and one of them says outright that it maps by name rather than by numeric value. A cast would quietly depend on both enums keeping the same numbering, and nothing I rely on guarantees that. Each source member maps one-to-one to the same-named target member. The structure stays the same: the local variable, the Select Case, and the final Return MyRtv.

The fallthrough still needs a look. Any value with no Case leaves MyRtv at its default, zero, and the V42toV322 comment warns that a new member needs its own Case or it gets that zero value. I should confirm that both enums define exactly these seven members and nothing else. A test should feed every CEnumDefine23.EEditFlag value through the function and assert the same-named CEnumDefine34 result. That would catch a missed or mismatched Case, and the enums should also be checked for any member outside the seven that still falls through to zero.